When the report of eventos avulsos (S-2220 and S-2240) lists events by status, it leaves out events that have never been sent in an envelope. An operator filtering for status 0 should see those unsent events too, such as the 2240 ones.

The avulso SQL in MontaSQLAvulso joins each event to its envelope link tables (esocial_envelope_s2220_avulso, esocial_envelope_s2240_avulso) with LEFT JOIN. The WHERE clause then requires env.codigo to be in the set of MAX(codigo) per event. That condition is false when env.codigo is NULL, so it turns the outer join into an inner join. Events that have no envelope row at all are dropped, even though the LEFT JOIN was meant to keep them. The fix is to let a NULL env.codigo through, while keeping the latest-envelope filter for events that do have envelopes. I'm doing this instead of removing the subquery because older envelope rows would otherwise duplicate events. Both UNION branches need the same change. The whereStatus fragment probably also needs to treat a missing envelope as status 0; that still needs a look.

The test pins down this behaviour. I'm adding an InlineData case for Relatorio_ListaOsEventosDaEscolha with operator 7, app true, firma 0, status 0 and periodo false. It expects "2240 A40|2240 E40a", which exercises the path for unsent events.